The picture/overlay control in the IconTests UI namespace is hard to read. Constants are named for their values rather than their purpose (ONE, TWO, with odd zero-padded literals), and the alpha matrix and the 3-D flag field have cryptic names (MTRALPHA, _textThree, urColor). Several doc comments still talk about "Filter classes", which this control is not. I'd like the names and comments to say what things are for, and the literals written plainly. Behavior must not change: same default pen width, same minimum clamp, same alpha drawing, same 3-D text output, same public properties.

The control keeps two float constants, ONE and TWO, written as 00001.00F and 00002.00F. ONE is the floor that OnPaint clamps _widthPen to before creating the pen. TWO is the initial _widthPen in the constructor and also the argument of the DefaultValue attribute on PenWidth. The names say nothing about which role each plays, and the comment above them has to explain it. The static ColorMatrix MTRALPHA has its Matrix33 set from _imageAlpha before every draw. The private field _textThree backs the public IsThreeD property, and urColor is the local that holds the shadow colour in the 3-D text loop.

Nothing here is broken at runtime. The problem is readability. The names come from the values or from an unclear abbreviation, not from what the things do. Some summaries also describe this control as serving "Filter classes", which is misleading for a picture control that draws an overlay and handles freehand drawing. So my work is purely a rename plus rewording of comments.

I rename by role: MINPENWIDTH for the floor and DEFAULTPENWIDTH for the default. Both stay const float, because DefaultValue needs a compile-time constant; the existing comment says so and I keep that note. I could have turned them into static readonly fields or properties, but that would break the attribute. Rewriting the literals as 1.0F and 2.0F leaves the values unchanged.

MTRALPHA becomes ALPHAMATRIX, _textThree becomes _isThreeD to match the IsThreeD property, and urColor becomes shadowColor. In the DrawImage call, default(float) becomes 0F. The value is the same, and the plain literal reads more clearly as the source origin. I leave the existing caps style for static fields alone, so this stays a rename and not a style overhaul.

Every use has to follow each rename:
- DEFAULTPENWIDTH goes in the DefaultValue attribute and in the constructor's assignment to _widthPen.
- MINPENWIDTH goes on both sides of the clamp in OnPaint.
- ALPHAMATRIX goes in both the Matrix33 write and the SetColorMatrix call.
- _isThreeD goes in the getter, the setter and the `if` in OnPaint.
- shadowColor replaces urColor in both loops and in the reassignment to Color.Gray.

All of these are private or local, so nothing outside the class can reference them. The public names (PenWidth, IsThreeD, IsDirty, Text) stay as they are, which keeps designer-serialized forms and callers intact. Still, I should probably do a quick project search in case a constant or field name appears in reflection or in a string. I also reword the summaries on Text, the alpha property and IsDirty so they describe this control.

Tests should pin down that nothing changed:
- PenWidth's DefaultValue attribute still reports 2.0F.
- A freshly constructed control's PenWidth is 2.
- Toggling IsThreeD still round-trips and still triggers a repaint.
- The clamp still raises sub-one widths to one. The property already rejects values of zero or less, so this path is hard to reach from outside; a render comparison of a drawn stroke at default width before and after is the more practical check.
- A bitmap render of the control with an image at alpha 0.5 and with 3-D text enabled stays pixel-identical.